The protocol code in this namespace is full of casts that do nothing: a null cast to its own delegate type, objects cast to object before null checks, literals cast to the type they already fit, and results cast to the type they already have. They make the code noisy and hide the few casts that matter. Strip these redundant casts, without changing any behaviour in detection, IP change requests, or packet block parsing.

In this file, the short DetectDevices overload passes a null cast to DelegateCallbackDetectDeviceProgress. StockChangeIPAddressRequest and the batch version cast a BootpInfoDevice to object before comparing it with null. The code-block search casts the result of Module1.htons to uint or int. Assuming htons returns ushort, both casts are plain widening that the compiler already does, so the offset and type comparison come out the same. The same cleanup applies across the namespace: byte literals in telnet option arrays, enum values, the Int64 cast before new IPAddress, the char[] cast on ToCharArray, and the casts on the WebException status and text.

Two spots need care before I drop the cast. First, a bare null in the DetectDevices call could be ambiguous if another four-argument overload takes a reference type last. I still need to check that. Second, the (object) casts force a reference comparison. If BootpInfoDevice, or the type of AppLog, defines its own == operator, removing the cast would route the null check through it, so I need to look at those types. For IPAddress, int to long sign-extends exactly as the explicit cast did. Tests should cover the 2002 return for a null BootpInfoDevice, a detect call with no progress callback, and a code-block lookup against a known packet.